Failures during Optane enabling are lost today, because the enable operation cannot be awaited. The view model's error handling never sees them, and the user gets no feedback. Callers should be able to await enabling and receive its errors. The model should also stop listening to RST events once it is disposed.

Right now EnableOptane is async void. Whatever it throws after its first await escapes the caller's try/catch, so the HsaExceptionBase handler in the view model's Enable never runs for it. The XML comment even admits that the caller cannot await it. I'll make it return Task, matching the interface change, and have the view model's Enable await it. Since Enable runs from a RelayCommand, it has to become async void itself. That is acceptable at the command boundary because its own catch now sees the failure. Other implementers or callers of the interface probably need the same update, and I still need to check them.

Separately, the cleanup method unsubscribes _optanePolling and _refreshAction but leaves RstAnyEventHandler attached to _rstAnyEventProvider. A disposed model keeps receiving events and stays reachable, so I'll detach it there too. A test should confirm that an awaited EnableOptane propagates its exception to the caller.